The ValteVio source files pull in namespaces they never use, such as Formula, TISCamera, System.Web.Script.Serialization and a few Thorlabs interface namespaces. This clutters the code and keeps the project tied to libraries it does not need. Drop the stale using directives without changing behavior.

This file imports Formula, System.Web.Script.Serialization, TISCamera, Thorlabs.TSI.CameraInterfaces and Thorlabs.TSI.CoreInterfaces, but nothing in it seems to reference types from them. The camera work goes through Thorlabs.TSI.TLCamera, ImageData and ImageDataInterfaces, which stay. Some other files in the project have the same problem, for example TIBCO.Rendezvous, SM32Converter and the TIS namespaces, so I am cleaning those up alongside this one. Trimming usings is cheaper and less risky than restructuring anything. I am keeping DevComponents, DevExpress, MySql and the NationalInstruments usings because this file still appears to use them.

The risk is that some type name resolves only through one of the dropped namespaces, or becomes ambiguous once they are gone. Before removing each one I still need to check, probably by building, that nothing in this file depends on it. A full build with no new errors, and an unchanged camera and stage startup, are the checks that matter.